Every test method in the Menu, Garage, Driving and Parts test classes starts with a running "JobNN_" number, such as Job01_FreeDrive_LoadsGarageWithNoMission or Job34_ColliderWatcher_TracksTellsAndUnlinks. The numbers say nothing about what a test checks, and they suggest an order the tests do not depend on. They also mean that adding or moving a test forces renumbering across files. I want each test named only by what it checks, so names stay stable and read cleanly in runner output. Test bodies and behaviour must not change.

Right now each [Fact] in MenuTests, DrivingTests, PartsTests and the garage test class is named Job plus a two-digit number, then the feature, then the expected behaviour. Examples are Job02_DemoOnce_SecondClickDoesNothing, Job19_Pause_StopsAndRestartsTimer and Job30_Tweens_GatesAndMotorLoop. The numbering runs across classes: menu tests are 01–08, garage 09–14, driving from 15, and parts 28–34. The part after the number already describes the test fully. The prefix only adds a global sequence number.

That sequence is the problem. The tests are independent facts that each set up their own scene, through Menu(), Garage(), Drive(...) or Host.Boot(). The number therefore carries no real ordering, and it probably misleads readers into thinking the runner respects it. It also couples the files. Inserting a test between Job14 and Job15 would force a choice between renumbering every later test in several classes and breaking the sequence. I could renumber with gaps or group numbers per class. Either way the maintenance burden stays, for a value nobody uses. Stripping the prefix and keeping the Feature_Behaviour form is the simplest choice and matches what the names already say.

Edge cases. Removing the prefix must not produce two methods with the same name in one class. The remaining parts are all distinct, so that is fine. Some new names start like helpers, for example Drive_InputReachesCarAndMissionCounts next to the Drive(...) helper. The name differs, so it compiles without ambiguity. I need to rename every JobNN method in all four files together, so that none keep the old style. That includes the driving tests past Job26, which need a look to the end of the file. I also need to check whether any test filter, CI script or documentation refers to tests by their "Job" names. Anything that does must be updated, or it will silently match nothing.

This is a rename only, and every method body stays exactly as it is. There is nothing new for a test to pin down. The check is that the project still builds, that discovery finds the same number of tests as before, and that they pass with the same results. A failure after the rename would point to an accidental edit inside a body rather than to the naming.